The seal scan filter (type 306) no longer builds alongside its sibling filters. They now sit at global scope and store attributes in the shared base-class field under its new name. This class should match them so the project compiles and behaves as before.

Right now the class sits inside namespace valnolin, imports valnolin.common.xml, and reads and writes its attributes through m_attrs. The constructor sets the process type to SEALSCAN_PROCESS_TYPE_NORMAL, clears the pre- and post-processing images and puts an empty OZC_IDSCANNER_OUTPUT_JSONIDINFO. setImageProcessType and getImageProcessType go through PutInt and GetInt. The ID-scan filter, the image filter and the online photo class are moving to global scope and use the field now called xmKbQ, an unclear name. This file would then point at a member that is gone.

I could keep a local m_attrs alias or keep the namespace, but either would leave two names for one state or split this class from its siblings. So I unwrap the namespace, drop the using, and rename every access. I keep the reassign-from-Put pattern, since Put probably returns a new collection. I still need to check that the xml types resolve without the using, and that nothing else refers to valnolin for this type. A test should set the process type and read it back, and check that the constructor leaves the JSON info empty.